Panel fades, scales and slides across the UI each use their own hard-coded 0.3-second duration. Changing the transition speed means hunting through every panel script, and one missed copy leaves transitions out of step. Every panel transition should follow a single shared timing setting.

Right now the "menuBtn" case in Manager fades the game panel's canvasGroup out over a literal 0.3f. When that fade completes, it hides the buttons and the game panel and then calls MenuPanel.instance.ShowPanel(0.3f). The same literal appears in StopPanel, RoomPanel, GamePanel, ColorPanel, RatePanel and RelivePanel, in fades, scales and DOMoveY slides. Nothing ties these copies together, so the pacing can drift as soon as someone edits one of them. I'll put a single static tweenTime on MenuPanel. Every script already reaches for MenuPanel, so that's the natural place, and a static avoids going through the instance. Each 0.3f becomes that value.

Other durations are separate timings and stay as literals. These include the 1-second menu button fade in StopPanel and the 5-second relive fill. Comments that mention "0.3 s" will go stale if the value changes, so they need a look. A check should confirm that the game panel fade-out and the following ShowPanel fade-in use the same duration, so the hand-off timing stays consistent.